Informational message boxes across the forms refer to the "information" icon by several different names. In this bank lookup form it appears as ImagemMsg.I, while other screens use Info, Information, eInformacao or blnInformacao, and warnings and errors are named just as loosely. The ImagemMsg naming should be standardised on one Portuguese name per icon: Informacao, Alerta, Erro. The "no banks found" notices in this consultation form should follow that convention. Every call site then reads the same way, and the enum can be settled without breaking anyone.

In frmConsulta, each search (by conta corrente, by agência, by código, listing all banks, and the combined filter) binds objBancoResumo to objBinding. If the count is zero, it calls MostraMsg.sbMsgOk with the caption "elroro" and ImagemMsg.I. Otherwise it assigns the binding to grdBancos. The single-letter member I is unclear. Other forms reach the same informational icon through Info, Information, eInformacao and blnInformacao. Warnings use Exclamation in two places and Alerta elsewhere, and errors use Grave. So the enum probably carries aliases, or the names have drifted and not all of them compile against the current sa_glo_Componentes definition. I still need to check that.

The fix I'm taking is to pick one name per meaning and use it everywhere. Informacao is the natural choice for information, since Alerta and Sucesso already follow the Portuguese pattern. In this file that means replacing ImagemMsg.I with ImagemMsg.Informacao in all five empty-result branches. I'm not touching the message texts, captions, or the branching on Count = 0. I considered keeping the short aliases in the enum for compatibility. I'm rejecting that because it keeps the ambiguity I'm trying to remove. The other forms get the same treatment in the same pass, including Exclamation becoming Alerta and Grave becoming Erro.

Before I shrink the enum, I need to search the whole solution for any remaining ImagemMsg member that isn't one of the canonical names, or the build will break. I also need to confirm that sbMsgOk and sbMsgSimNao map Informacao to the same icon that I previously produced. A test should check that each empty search in frmConsulta shows its existing text with the information icon, and that non-empty results still fill grdBancos.